Getting a free tank always gives it at the tank table's start level. Some rewards need to hand out a tank at a specific level instead. Callers need a way to ask for a free random tank at a chosen level, and 0 should keep today's behavior.

Today GetFreeTank() sets up the tank selector and picks a random row from gamedata's tankData. It builds a BTInventoryData with that row's start_level and marks it new. It adds the tank through BTPlayerData.InventoryAdd, which assigns the uid, then rebuilds and saves. Last, it opens the gacha popup on the new tank and flags scrollToNew. There is no way to pass a level. The clean fix is an overload that takes an int level and uses it when it is positive, else falls back to start_level. I prefer that to changing the existing signature, so current callers and any inspector-wired buttons keep working untouched.

I'm duplicating the body rather than refactoring for now, though the old method could probably delegate with 0 later. A test should check three things. Level 0 gives start_level. A positive level is stored as given. Either way the tank lands in the inventory with a fresh uid and isNew set.